Microphone selection cannot report every case. When the remembered device's ID is stale but a device with the same name exists, this is not distinguished from a plain ID match. When no active microphone exists at all, a result cannot be expressed, because a device is always required. The result should name all these outcomes precisely so the UI can react properly.

Today DeviceResolutionKind has three values: Resolved, Automatic and FellBack. DeviceResolution always carries a non-null MMDevice. So the resolver has no way to say that nothing could be returned, and it would have to throw or invent a device when no capture endpoint is active. It also cannot say that the stored ID was stale but the device was found again by its friendly name, which is when the saved ID should be rewritten. I plan to rename the kinds so they describe how the device was found: ById, DefaultTracking and FallbackToDefault. I will add ByNameIdUpdated and NoDevice, and make Device nullable instead of adding a separate "not found" path.

Renaming breaks every caller. The resolver, the settings code that persists the updated ID, and the UI notice handling probably all need updating. Any switch on the kind needs to handle the two new cases. Every consumer of Device also has to handle null. Tests should pin down the stale-ID-but-same-name case returning ByNameIdUpdated, and the empty-device-list case returning NoDevice with a null Device.